The migration info object cannot do three things the migration now needs. It has nowhere to record which server id the server settings step evaluated last. It cannot hand back each source timeline paired with the storage timeline created for it, in creation order. And it has no way to build a fresh instance when migration starts from the command line. Later steps need all three to report on the migration and to continue it.

Today MigrationInfo keeps a primary source server id, set through a setter method, plus private serverIdMap and timelineMap dictionaries. The timeline map is keyed by int and holds ViewTimeline values, so it cannot give back the storage timeline that goes with each source timeline, and a dictionary probably does not keep creation order. I will add a separate public list of Tuple<SourceTimeline, Shared.Storage.Timelines.Timeline>, appended in creation order, and leave the existing maps alone. The tuple needs System, and the storage Timeline is fully qualified, probably because the Timeline name is ambiguous here.

For the server settings step I will follow the existing pattern: a nullable int property with a private setter and a SetServerSettingsLastEvaluatedId method. Null means "not recorded yet", so it must stay distinct from any real id. The command line carries no migration info, so a static CreateFromArguments simply returns a new instance with both maps empty. Callers that record timelines or the evaluated id still need a look. Tests should check that a new instance has a null evaluated id and an empty timelines list, that setting the id round-trips, and that appended pairs keep their order.